The XML doc comments in the sorting tests begin with a "J8:" prefix. It is an internal tag that tells a reader nothing about the test. Remove it so each summary simply describes what the test checks, the same way ordinary doc comments read.

The class summary on SortingTests and the summary on TupleSorterKeepsTheTuplesInStepWithTheKeys both start with "J8:". What follows the prefix is already a complete description: the sorters on a filled report and on a result set, and the tuple sorter keeping each key's tuple with its key. The prefix only adds noise, and its meaning is unclear to anyone reading the tests. The fix is to drop the prefix and capitalise the first word of what remains. I am not rewording the sentences, because they are accurate as they are.

This only touches comments, so behaviour and test results stay the same and no new test is needed. Other summaries in this file, and in the sibling test files that are changing alongside it, probably use the same prefix. I still need to search the project for "J8:" so the cleanup ends up consistent everywhere.